The limit line chart and market line chart update flags on the fertilizer-formula chart view (CustomPeiFeiChartView) are registered as if they belong to a different view, ChartView. They should be owned by the view that declares them so that setting them from XAML or bindings reliably targets this chart.

Both static bindable properties, IsLimitLineUpdateDatasProperty and IsMoreLineUpdateDatasProperty, are created through BindableProperty.Create with typeof(ChartView) as the declaring type. The enclosing view is probably CustomPeiFeiChartView, and this looks like it was carried over from a ChartView. The declaring type tells Xamarin.Forms which class owns the property. A wrong owner can confuse property lookup from XAML. It can also clash if ChartView registers properties under the same names. I will only change the declaring type to typeof(CustomPeiFeiChartView). The property names, the bool return type and the default value stay as they are.

I still need to check whether any other chart views in the project copy the same pattern, and whether any pages bind to these properties through ChartView. A test should assert that each property's DeclaringType is CustomPeiFeiChartView. It should also check that setting either property on an instance, from XAML or a binding, reaches the chart's update logic.